Two preset names are read back wrongly. "Web-800F1530D0" comes back with the date stamp switched on, because of the 'D' in the frame colour. A size limit such as 500 that is left over after switching to a custom quality stays in place as a quality above 100. Presets should survive being written and read again unchanged.

The parser in Configuration turns on DataWykonania whenever the parameters contain a 'D' at all. The frame's colour digits after 'F' can themselves hold a 'D', as in "F1530D0", so a preset with the date stamp off gets it back. I will not treat the 'D' as the date flag when it sits a few places after an 'F' that is followed by digits. Dropping the 'D' from frame colours is not an option, because the name has to stay as it is. While I'm in the parser, a name that ends in a bare dash should not be split into an empty preset.

The JakoscObrazu setter has a similar problem. For Inna it only resets the factor to 100 when it is over 1000, so a limit of 500 survives as "Q500". A real quality never goes above 100, so 100 is the right threshold.

The tests should pin two things. "Web-800F1530D0" should round-trip through ToString. "Web-800L500" switched to Inna should read back as "Web-800Q100". The configurator label probably needs the same check.